The cloud opt-in step of the initial setup ignores the Yes/No answer and leads nowhere. The answer should be stored and the consultant PIN setup should follow. After Yes, the PIN login comes next. After No, the brand step comes next and then leads on to the molds, so the wizard can be finished either way.

Today `LocaleDone` is its own value in `EnumSetup`, between `SelectHIDone` and `SingleSignOnFinished`. The opt-in screen will store the answer and open `ConsultantLoginPinSetup`. Without cloud opt-in, the PIN setup probably leaves `LocaleDone` behind, and no step reads that state as "show the brand step". The brand step reads its state as below `CustomMolds`. So I make `LocaleDone` another name for `BrandSelection`, like the existing `Brand` and `CustomMold` aliases. I prefer that to touching every place that sets `LocaleDone`.

Dropping the separate value would shift every later state down by one. Setup states are probably stored as numbers, so I pin `SingleSignOnFinished = SelectHIDone + 2` to keep the later numbers as they are. I still need to check for any `switch` with cases for both `LocaleDone` and `BrandSelection`, because that would now fail to compile. I also need to check that nothing relies on `LocaleDone` being greater than `SelectHIDone`.

The test should run both answers from the cloud opt-in state. It should check that the stored answer matches. It should check that Yes ends on the consultant login, and that No shows the brand step and then goes on to the molds.